The shared test seed data has no way to check how answers get graded in two cases. One is a multiple-choice question whose reference answer has several letters, where the order of the student's letters should not matter. The other is a true/false question whose reference answer is stored as "1" rather than "对" or "错". Without data for these, the grading rules can regress without any test noticing. Please extend the seed data so tests can grade a paper containing both kinds of question, while the existing papers and their assertions stay usable.

Right now the seed script defines four question types: 选择题, 判断题, 解答题 and 听力题. It has two papers, 11 (2020) and 12 (2021), and nine questions, eight of which have their answers in QuestionAttrs rows of AttrType 1. Every true/false answer in there is spelled out as '对' or '错'. Every choice answer is a single letter. That leaves out the two layouts I want to pin: a multi-letter answer graded regardless of order, and a true/false answer stored as '1' that still has to be read as "correct". Grading appears to depend both on the layout of the reference answer and on the question's type. So the fixture needs a new type as well as new answers.

I'll add type 5, 多选题, with QuestionTypeInfo 5. I'll put the new questions on a fresh paper 13 (2022, 上海, empty last column) and not append them to paper 12. The new grading test calls Grade(12, ...) and expects exactly three results, so adding questions to paper 12 would break it. A separate paper lets the new test grade two questions in isolation. Question 10 is the multi-choice one with answer 'AC'. Question 11 is a 判断题 with answer '1'. Both have empty Param2, like question 8. Their files reuse the names q1.doc and q2.doc, which is probably fine if tests only treat them as names, but that still needs a look. Both take '★' for difficulty, which is already in Ndxs. I won't give them knowledge or 专题 links, because the analysis test works on paper 11 and doesn't need them.

A third paper does leak into existing tests, so they have to change with it. PaperListGivesPapersAndYears now has to expect papers 11, 12 and 13 and years 2020, 2021 and 2022. Its year-filter call also changes its argument to "2021年", and it still expects only paper 12 back. The Combine test asks for one 判断题 from count1. Paper 13 now holds a second 判断题 at '★', so the draw could land on it. Restricting that test's Sources to paper 12 keeps the result deterministic. Any other test that counts all questions, all papers, or all questions of type 1 or 2 probably needs the same check.

The test should pin a few things. Answering 'd' to the 'D' question is correct, because letters are matched case-insensitively. Answering '错' to an answer of '错' is correct by type. Answering 'AB' to a single-letter answer is wrong because the lengths differ. On paper 13, '错' against a stored '1' must come out wrong, since '1' means 对. 'CA' against 'AC' must come out right, because the order of letters in a multi-choice answer doesn't count.

One more edge case: paper 13's last column is an empty string where the other papers have 'L' or 'W'. Whatever reads that field should cope with an empty value. Loading the paper for grading will exercise that path.